Duplicating P25 WAN lists into the global set directory, and importing them back, does not work correctly. Files are saved with the ".slx" extension, which belongs to another list type, so WAN list files are mixed up with other lists. On import, the loaded object is checked against the model type, but the serializer gives back the view-model type, so nothing gets added. During an import, the copy also runs in the background while the import flow goes on. I want WAN lists saved under their own extension, imported reliably, and the copy finished before the import moves on.

Right now the duplicate path always starts AsyncDuplicateSets on a worker thread through Task.Factory.StartNew and attaches AsyncDuplicateEnd as a continuation on the caller's synchronization context, limited to OnlyOnRanToCompletion. After that, the import branch shows the "Importing P25 WAN List(s)" progress bar. For normal duplication that is fine, because the bar is already up while the copy runs. During import, though, nothing waits for the copy, so it runs in parallel with the rest of the import work. I want the import path to run the copy inline instead. I'll guard the StartNew call with !bImportOperation. In the import branch, after showing the progress bar, I'll call AsyncDuplicateSets directly and pass its result to AsyncDuplicateEnd wrapped in Task.FromResult. That reuses the existing end handler without changing its signature.

The file name built from DefaultGlobalSetDir and vm.Name currently ends in ".slx". I think that is carried over from another list type. WAN lists need their own extension so the existence check and any directory scan only pick up WAN files, so I'll change it to ".wanx". Whatever lists the candidate files into globalGridDetails probably filters by extension too. That still needs a check so it looks for ".wanx". Files already saved as ".slx" will no longer be found.

When loading, the code compares loadedObject.GetType().ToString() with "RPM2_Model.P25NetworksModel" and then wraps the result in a new P25NetworksViewModel. GlobalSetYAMLDeSerialization seems to return the view model itself, so that check never matches. I'll compare against "RPM2_ViewModel.P25NetworksViewModel" and cast directly. One open question is that the old code set CurrentPersonalityModel on the model, and the direct cast drops that step. I need to check whether deserialization, or AddP25WanList, wires the personality in. If neither does, the imported list may have no personality attached.

A test should show that duplicating a WAN list writes a ".wanx" file and skips a name that already exists. Importing that file should add exactly one list with IsEdited false. In import mode, AsyncDuplicateEnd should have run by the time the method returns. Outside import, the continuation should still run on the UI context and only when the task completed successfully.